In the colosseum rank list item, two loops over the hero list from the server JSON use a local named `num` for their bound. The name doesn't say what it counts. It should read clearly as a hero count, so the code is easier to follow and maintain, with no change in behaviour.

Two places in cUIColosseumRankListItem take heroList from LocalDefine.getSimpleHeroListWithJsonData, store heroList.Count in a local `num`, and loop `i` from 0 while below it. One reads the JSON directly and fills the friend info. The other reads json["target"] when a battle starts, after LocalDefine.BattleStartData is set. Each loop calls LocalDefine.AddDetailHero on every entry and then branches on whether the result is null. I'll rename `num` to `heroCount` in both places. That keeps the cached count instead of reading heroList.Count inline, so the loops look the same and behave exactly as before.

This is a pure rename. The loop bound, the comparison and the body all stay as they are, and both `num` locals live in separate blocks, so nothing else in the file refers to them. The same kind of cleanup is happening in the costume enchant layout, where vague `num` locals become `remain_cnt` or `i`, so the naming stays consistent across the two. No new test is needed. Existing behaviour, such as every hero being added in both the friend-info and battle-start paths, should come out unchanged.